Pinned tiles in the left panel can be laid out so that part of a tile, such as its right edge, falls outside the area the tree view shows. Users then cannot reliably see or click it. Every pinned tile should sit fully inside that visible area.

The left-panel test already pins two items and reorders them. It right-clicks `second`, then left-clicks `first` at `first.Width - 10`, and checks the pinned config file and the tile order. `ClickTile` probably delivers the click straight to the control. If so, the test passes even when that spot is not on screen inside the panel the tree view shows, and a layout where the pin strip spills past the visible area goes unnoticed. The layout fix itself belongs in the form code, which I still need to look at. Wherever the strip's bounds are set, they have to match the tree view's client area.

For the test, I want one check made just before the click. It should map the exact point being clicked, `first.PointToScreen(New Point(first.Width - 10, 10))`, to screen coordinates and assert that it lies inside `Forms.treeview.RectangleToScreen(Forms.treeview.ClientRectangle)`. Comparing in screen space avoids guessing at the parent chain between the tile and the tree view. Both calls touch controls, so they run through `Ui.Run` on the UI thread. Checking the point near the right edge covers the case where the strip is too wide, which is where clipping would show first.